The demo program logs in and prints the player's name and level, then stops. It never touches the gold fortune-cat roulette. I want the demo to also open that screen, make one free draw and print the view's labels, so the roulette flow can be seen working end to end.

Today Main builds the Game object, runs one second, prints the login line and ends. The roulette's control and confirm paths are now real: draws go through Send_79_6, and results come back through the Listen handlers. So the demo can go one step further. I'll add a small ShowFortunecat step after the login print. It takes the FortunecatGoldView singleton, calls OpenView and runs a few seconds so the info reply can arrive. Then it fires OnClick on "choujiang/btn_one" and runs longer so the draw result and its animation can land. Last, it reuses the existing Print helper on the view's gameObject.

I send OnClick through SendMessage instead of adding a tap helper. That matches how the program already drives things without the test harness. The draw is only free if the server gives the player free times. With none left, the click would probably open a confirm prompt instead of drawing, so the output depends on server state. The tests already cover the free, paid and remembered-confirm cases, so the demo only needs to run cleanly.